The button handler in MainGameButton uses throwaway local names (psc, psc2) for the network requests behind the Rank and Notice buttons. The notice callback's parameter is misspelled "Josn". The same kind of meaningless naming appears elsewhere in the game scripts. These names make the code hard to read and review. I want clear, descriptive names with no change in behaviour.

In the click handler's switch, the RankButton and NoticeButton cases each build a NetBase request for NetConfig.NetAddDiamondAdress. Each adds the userId from PlayerData, assigns a callback (TestNeting or TestNetingNotice) and calls send(false). The locals are named psc and psc2, which say nothing about what the request is for. TestNetingNotice takes a string parameter spelled "Josn" and never reads it. I'll rename the locals to rankNet and noticeNet so each name matches its button. I'll rename the parameter to json. I'm deliberately not touching the method names, the callback wiring or the endpoint constant. Renaming TestNeting or the address constant could ripple into other scripts or into NetBase's delegate signature. That needs its own look and would turn a pure rename into a riskier change.

Both locals are declared with var inside case blocks that share one switch scope. The new names therefore have to stay distinct from each other and from any other local in the switch. The same cleanup goes through other scripts: the remainder variable in ResourceBoard, the loop and item variables in PreFightManager, and the log parsing in LogMananger. There's no behaviour to test. The check is that the project still compiles and both buttons still send their requests and open their panels as before.